When the Pro Android app starts on a device with no saved session, country or accepted terms, it has no onboarding to show. There should be one: the user picks a country, logs in, and accepts the terms of use and data protection before reaching the main view.

The application class sets up the shared services on GlobalAppContext.Instance and registers the image loader, but it leaves StartupService unset. It also does not override ShowOnboarding, so the app start has no startup screen to open. To fix this, I set StartupService at the end of that setup, but only when it is still null. That way a service that was already registered, for example by a test or by another setup path, is kept. I pass `this` to it, probably so it can reach the application's preferences and main-view setup.

I override ShowOnboarding to call the static StartupLoginActivity.Show(context). That clears the task, so the startup flow replaces any screens that were open before it, and the rest of the flow lives in that activity. OnboardingActivity records the acceptance and calls InitializeMainView. A test should start from empty services and preferences, pick a country, log in, accept, and confirm that the main view opens.